The folder-creation code for missing groups uses terse local and lambda names (cg, currentc) that make it hard to follow. Give them descriptive names so the duplicate-folder check reads clearly. Behaviour must stay exactly the same.

Right now the loop builds a group path segment by segment. For each segment it looks up a folder connection with FindConnectionGroup(group, true). When that lookup returns null, it creates a Folder template through TemplateService.CreateDefaultTypeTemplate and names it after the segment g. It then adds the folder to virtualGroups, but only if no entry already has the same Group and Name. The variable cg and the lambda parameter currentc say nothing about what they hold. That makes the uniqueness test hard to check at a glance. Nearby code is getting the same kind of cleanup, with engine, candidate, customField and other replacing short names.

I'll rename cg to groupConnection and currentc to virtualGroup. This is a pure rename. The lookup, the null check, the template call, the Group-and-Name comparison and the Add all stay as they are. No other call sites should be affected because both names are local. The existing tests, if any, should still pass, and one that runs two instances under the same missing path should still yield a single folder entry.